The drawing entities still refer to layer categories by their old Japanese enum member names (標準, 建築, 汎用). The ValleLia.Drawing.Layer.LayerCategory enum now uses English names, so this file no longer compiles against it. Update these references so that pen width, pen pattern and purpose resolution, the category display text, and the rule that a standard layer with no purpose becomes general all behave as before under the renamed categories.

The layer's Category is compared against LayerCategory members in several places. The width getter returns singlePenWidth when the category is 標準, and the pattern getter returns singlePenPattern in the same case. Another getter checks 標準 before it looks at PurposeID. The display-name code returns "建築" for 建築. The load path turns a 標準 layer whose purposeID and partsSubSetID are both zero into 汎用. The enum in the drawing library is being renamed alongside the other API changes visible in sibling files, such as DrawingSurfaceType.Layout and Alignment.Center. Those old member names no longer exist, so I need to map each one to its English counterpart. Standard maps to Facility, 建築 to Architecture, and 汎用 to General. I should confirm that mapping against the enum definition itself, because Facility as the name for "standard" is not obvious and a wrong pick would quietly change behavior rather than break the build.

I am changing only the enum member references. The Japanese user-facing strings such as "建築" and "汎用" stay, because they are display text, and so do the Japanese comments. Renaming the text shown to users is out of scope. I will also search the rest of the project for any remaining 標準, 建築 or 汎用 enum references. A test should load a Facility layer with zero purpose and zero subset IDs and check that it becomes General. It should check that a Facility layer reports its single pen width and pattern, and that an Architecture layer still displays as "建築".